Alert calls across the modules refer to the message-type enum under inconsistent casings: WARNING, warning and SUCCESS. These are meant to use one PascalCase spelling, Warning and Success. Until every call site matches that one form, the solution won't compile cleanly and reads inconsistently.

This crew helper file has two methods that collect an invalidReason string. When that string isn't blank, each calls VMService.DialogService.AlertOnUI with MessageType.WARNING and the trimmed reason. The other call sites I'm touching use MessageType.warning or MessageType.SUCCESS, sometimes qualified as Common.Model.MessageType. So the members probably now exist as Warning and Success on the enum, or that rename is happening alongside this work. That needs confirming before I rely on it.

I'm updating the references rather than adding aliases or keeping the old names. Aliases would leave several spellings alive, and C# members that differ only by case are easy to mix up. The message text, the Trim call and the conditions all stay as they are; only the enum member name changes. Apart from the other files here, there may be more uses, including any that serialize or compare the enum's name as a string, so I'll search the project for the old spellings. A build is the main check. A test could pin that a non-empty invalidReason raises a Warning alert.